In the combat view models, the damage and heal code uses names that say the wrong thing. A variable called `type` holds a dice expression, `s` holds the save-fail entries, and `ac` holds the adventure controller. Readers can easily misread how `SaveFail` and heal scripts are parsed. The names should match what the values are, and behaviour should stay exactly as it is.

Today `createDamageRolls` returns early when `_action.SaveFail` is null. Otherwise it splits the field on commas into `s`, and returns if the first piece is empty. Each entry is split on spaces into `damageType`. Element 0 of that is stored in `type` and passed to `DamageViewModel` as the roll expression. Element 1 is split again into `types`. So `type` is really a dice expression, and `damageType` is just the split parts, not a type. I'm renaming these to `entries`, `entry`, `parts` and `expression`. The existing comment needs to refer to `parts[1]`. I'm also renaming the loop variable in `rollDamage` from `rolls` to `damageRoll`.

This is a rename only. The parsing, including the `break` on a single-part entry or an empty expression and the second split that yields one type, is left as it is. Changing any of that is separate work. The same cleanup applies in the heal path of the companion view model. There, `ac` becomes `adventureController`, `type` becomes `healExpression`, and the one-use `healPlusModification` local is inlined into the `HealDamage` call. Tests should pin the current behaviour: an entry like "2d6 fire" gives one roll with expression "2d6" and type "fire", a null or empty `SaveFail` gives no rolls, and heal amounts still add the attacker's attribute bonus.